The test-run support screen builds operation data from each monitor cycle to update its graph. The short name it uses for that data type is probably ambiguous, or points at the wrong type, now that the shared library's test-run support namespace carries the computation types. The graph update should keep compiling and keep using the library's operation data.

On each monitor cycle the current code looks up the unit attributes for every address in monMain.UnitAddress and gets the display tables from GetMonitorDispModelDictionary(true). It builds an OpeData from those, the cycle and refCheckExLib, and passes it to testRunGraphData.Update before calling gForm.UpdateGraph. The bare name OpeData is resolved from this file's namespace and its using directives. The library's test-run support namespace is gaining types such as TestRunException and CompressorModel. So a plain OpeData probably either becomes ambiguous or binds to a local type that is not the one Update expects.

I'll qualify the name as MtNetLibrary.TestRunSupport.OpeData at this one place. That resolves through the enclosing Selvaro.Framework.MaintenanceTool namespace. I'm not adding a using alias or renaming anything, so the rest of the file stays as it is. Other uses of OpeData in this project still need a look. A build check plus a test that Update gets a library OpeData for a known cycle covers it.